The bullet-chat system has several misspelled or misleading names. "Sever" should be "Server", "Indo" should be "Info", "Filed" should be "Field", "Hander" should be "Handler", and "Bulle" should be "Bullet". The coroutine waits are also named "ByMin", but the value is passed straight to WaitForSeconds, so it is really seconds. These names make the code harder to search and invite misuse of the delay. Please correct the names everywhere they are used, including the UI scripts that call into the system, so that nothing changes at runtime. A couple of needless temporaries can also be tidied.

BulletChatSystem exposes two public members that other scripts call by name: GetParsedContentForSever and ReStartGetBulleMsgList. It also has private members with typos: InitVodTimeIndoDataForMiGu, InitVodTimeIndoDataForVR and OnBulletMsgRequestReturnCodeHander, plus a parameter called inputFiledStr in ComputeCanInputStr. None of these misspellings affect behaviour. They do make grep unreliable and make the API look careless. I want the correct spellings so the next person can find "Server", "Info", "Handler" and "Bullet" where they expect them.

The one name that is actively misleading is waitTimeByMin on GetBulletMsgListFromVR and GetBulletMsgListFromMiGu. Both coroutines hand the value directly to new WaitForSeconds, so the unit is seconds, and the XML doc already says "等待n秒". Renaming it to waitTimeBySec makes the parameter agree with what the code does. The Debug.Log in the MiGu coroutine concatenates this value with "分钟". Whether that wording should change is a separate question that probably deserves its own look, so I am only renaming the variable it reads.

Public renames break callers, so those have to move together. GetParsedContentForServer is called from the send handlers in BulletChatInputUI and NakeBulletChatInputUI. ReStartGetBulletMsgList is called from the FinishedBuffering paths in Play2DMenuUI and PlayMenuUI, twice in the latter, and from SetBulletMsgToggle-style code inside this class when isAllowed is true. The private renames only touch internal call sites. InitVodTimeInfoDataForVR is used by the send path and by GetBulletMsgListFromVR. InitVodTimeInfoDataForMiGu is used by GetBulletMsgListFromMiGu. OnBulletMsgRequestReturnCodeHandler is the callback passed to both APIHelper list requests. The Debug.Log strings in the menu UIs still spell out "ReStartGetBulleMsgList". They are just text, so they compile either way, and I am leaving them as they are. I should still search the whole project, including any reflection, SendMessage or serialized UnityEvent bindings, for the old public names before relying on the compiler alone.

I considered keeping the old public names as obsolete forwarding wrappers. The callers are all inside this project, though, and updating them directly is simpler than carrying dead aliases. I am also not touching the field names such as VodTimeInfoDataForVR, since they are already spelled correctly. The parameter of GetParsedContentForServer can stay as con.

Two small simplifications come along. The sprite-loading loop can add the cast objs[i] straight into emojiSprites. GetEmojiIdByName can return the Find(...).ID expression directly. Both are behaviour-identical. In particular, GetEmojiIdByName still dereferences the Find result, so an unknown name throws exactly as it does now. ComputeCanInputStr keeps its logic untouched: it returns CHAR_LIMIT for null or empty input, counts "<sprite name=" matches, subtracts 17 characters per sprite from the length, and then subtracts 2 per sprite from the limit.

Because this is a rename, the main check is that the project compiles with every caller updated. A lightweight test should pin ComputeCanInputStr: empty input yields 15, and strings with and without sprite tags yield the same numbers before and after. A test should also confirm that GetParsedContentForServer produces the same output for a sample containing emoji tags. At runtime I would verify that bullet requests still fire after buffering finishes in both the 2D and VR menus, and that toggling bullets on restarts fetching.